The pool field behind PopSkillContext and PushSkillContext is named and declared differently from the other static members in this class. That mismatch makes the code harder to scan and maintain. The field should match the class's usual convention, with pooling behaviour unchanged.

Right now PopSkillContext returns a new SkillContext when the stack is empty and otherwise pops a pooled one. PushSkillContext ignores null and pushes anything else. The backing field is s_skillContexts, a static readonly Stack. Its s_ prefix and readonly modifier probably set it apart from the style the rest of the class uses for static state. I want to rename it to m_SkillContexts and declare it as a plain static field, so it reads like its neighbours. Dropping readonly also leaves room to swap out the stack later.

Only the declaration and its two uses change. The field is private, so there should be no outside references, though a quick search for the old name is worth doing. Behaviour must stay identical. A test should pin down three things: an empty pool yields a fresh context, a pushed context comes back from the next pop, and pushing null leaves the pool count unchanged.